The service is being run on Linux under Mono, and the preliminary, anonymisation and chaining steps fail there. File paths are built with hard-coded Windows backslashes, so on Unix they name files that do not exist instead of nested paths. The anonymisation step also gets its output and reference folders as fixed literal names instead of the configured directories. When the BDGF flag is set, the status sent to the preliminary control is a meaningless placeholder string. The same processing should work on both Windows and Linux, using the configured folders and a valid status code.

Today this method builds NomFichierPreliminaire by appending a backslash and "RPS2001.psy" to the working directory and the configured PathPreliminaire. It also builds the chaining result and FichTra paths from OutputDir plus backslash-prefixed names. On Windows that works. On Unix a backslash is an ordinary filename character, so "dir\RPS2001.psy" is a single oddly named file in the parent folder. The anonymisation block is wrong on every platform: OutputDir and ReferenceDir are set to sRepTrav plus the literal text "\PathAno" and "\PathBin". These look like config key names typed as folder names. The chaining block just below already reads PathBin through ConfigurationSettings.AppSettings, so the anonymisation step should read PathAno and PathBin the same way. When bBDgf is true, iCtl.Statut gets the literal "StatutBGF", which is probably a placeholder. The status the control expects for that case is probably "01". The SNDS branch keeps its value.

For the separator I am switching to a forward slash, not Path.Combine or Path.DirectorySeparatorChar. The surrounding code builds every path by plain concatenation with config values that carry their own separators, such as PathLog and FichLog. .NET on Windows accepts '/' in file APIs, so one literal works on both platforms without reworking each expression. Path.Combine would also behave differently when a config fragment starts with a separator, and that is a risk I do not want in this change.

Edge cases: sRepTrav plus the PathAno and PathBin values now depends on those config entries existing and being formatted like PathLog, with a leading separator and no doubled one. The config files need a look to confirm the keys exist on both platforms. A missing key would produce the bare working directory. The config values themselves may still contain backslashes and need checking too. The same backslash-literal pattern appears in the file-splitting and control code and in the anonymisation writers, such as ".B3AP", "RPSA.ANO" and the ".ERR" files. Those get the same treatment. Opening the monitoring report with Process.Start on a file path also needs a Unix branch that goes through xdg-open.

A test should run on Linux. It should check that NomFichierPreliminaire, the chaining FichTra path and the chaining result path contain no backslash and resolve under OutputDir. It should check that AnonymiserRPS receives the directories from PathAno and PathBin, not the literal names. It should also check that Statut is "01" when bBDgf is true and still "StatutSNDS" otherwise.